The end-of-transfer decorators for the CDI adapter still use the old names from the shared status, result, device-status and transaction-ID enumerations. Those enumerations are moving to one consistent naming scheme across the project, so the DEH upload end-of-transfer decorator no longer matches them and has to be brought in line, along with its sibling decorators. Nothing about its behaviour should change. It must still request the same transaction ID, treat the same device replies as success, retry or failure, and end with the same result and status values.

Here is what the upload end-of-transfer decorator does today. Its constructor starts it at CaStatus.Zero. Actions marks it CaResult.Ok and CaStatus.Finished. PrepareCall sends the transaction ID looked up under CaTransactionIdTag.BDTDownloadID, with a four-byte zero payload. In the prepare callback, a communication error is logged and turned into SMCurveStateResult.Ereject. Otherwise the device status is mapped: Ok and NoStatusRepetition become Ainit, RetryAfter becomes RetryAfter, and anything else is logged under the BDT_PREPEOT messages and becomes Ereject. Execute then finishes with success on Ainit, calls Prepare again on RetryAfter, and finishes with CaResult.Error on everything else.

The shared enumerations are being renamed. CaStatus gets Undefined, Finished and Cancelling. CaResult gets Success and Error. SMCurveStateResult gets SUCCESS, Retry and ERROR. CaDevicePrepareCmdStatus gets Success, Ready and Busy. The transaction-ID tag gets DEHDownload. This file has to follow those names. I'm doing a plain one-to-one rename rather than keeping the old names as aliases, because aliases would leave two vocabularies for the same values. The download decorator and the read/write end-of-transfer decorators are getting the same treatment in step with this one.

The risk is in the mapping, not the syntax. Here is how each old name maps to a new one:
- Ok and NoStatusRepetition must both still lead to success, as Success and Ready.
- RetryAfter must still lead to a re-send, now Busy leading to Retry.
- Ereject becomes ERROR.
- BDTDownloadID becomes DEHDownload.

I have to confirm that the renamed enum members keep their underlying numeric values, or that the values are correct for the device. CaDevicePrepareCmdStatus is decoded from the device reply, and the transaction-ID tag decides which byte is sent. A renumbering would change what goes over the wire even if the code reads the same. The BDT_PREPEOT log text and the comments that still say Ereject or RetryAfter are cosmetic. I'll leave the log text as it is, so anything filtering on it keeps working. I'll probably update the comments to the new names, as the download sibling does. Other places that use these enumerations will need the same rename, and they still need a look.

A test should feed each prepare status into the callback and check the outcome:
- Success and Ready finish with CaResult.Success and CaStatus.Finished.
- Busy triggers another Prepare call.
- Any other status, and a communication error, finish with CaResult.Error.
- The constructor leaves Status at Undefined.
- The transaction ID passed to Prepare equals the value previously produced for the download tag.